On the title screen, the soft key labelled "終了" (exit) does nothing when pressed, so there is no way to quit from the title. Pressing it should show the "ゲームを終了します" message and end the game once the player confirms with the select key.

The title's language-button helper already receives an onExit callback and draws the button and registers its touch area. Nothing in it reacts to the exit soft key, though, so pressing soft key 1 while "終了" is showing does nothing. The simplest fix is to check AppData.GetInstance().IsPushSoftLabel(11) in that same drawing routine and call onExit when it reports the press. That code runs every frame the title is drawn and already holds the callback, so I don't have to add another key path in the title form. I still need to confirm that label 11 is the exit label the title assigns, and that onExit shows the message instead of stopping at once.

In the title test file I'll add a test that boots to the title with a fresh data dir and checks that soft label 0 reads "終了". It then presses KEY_SOFT1 and expects "ゲームを終了します" to appear with m.IsRunning still true. Only after KEY_SELECT should IsRunning become false. That pins down the two-step ordering, so an exit that skips the message can't pass.